When a restore runs through the service and does not finish cleanly (it fails, the connection drops, the service deregisters, or it completes without a task result), the main window quietly starts the same restore in-process instead. The user never learns what the service reported, and a second restore can begin against disks the service may already have touched. Every service restore outcome should be finished through one path that clears the session, reports what happened, and acknowledges the job. Separately, the window's strings now need to come from the shared DiskImage resources rather than the WinApp ones.

In `StartRestoreOperationSession`, the completion handler first returns if the session has been superseded. After that it has three branches. A `Completed` outcome that carries a `TaskResult` goes to `CompleteServiceRestore`. A `Deregistered` outcome stops the service queue through `StopServiceQueueForUiFallback`, logs that a goodbye message arrived, waits for `EnsureProcessEngineCleanAfterCancelAsync`, and then calls `StartProcessAsync`. Every other outcome logs a warning and also calls `StartProcessAsync`. So an outcome that is not a clean success always ends in a local restore. The summary comment on the method says this directly: "A run that does not complete falls back to the in-process restore."

That fallback is the problem. A failed or cut-off service restore is an outcome the user needs to see, not one to cover with a second attempt. The service may have written part of the target before it failed, and restoring over that again without asking is not something the user agreed to. I am also not comfortable with a completion that has no `TaskResult` being treated like a failure and rerun locally.

My plan is to collapse the handler. After the superseded check, it clears `_serviceBackupJobId` and hands the session, the backup file, and the whole outcome to `CompleteServiceRestoreAsync` on the dispatcher. That method owns clearing the session, reporting the result, and acknowledging the job, so every outcome takes the same route. I could keep the branches and just swap each `StartProcessAsync` for an error dialog, but that would spread session teardown and job acknowledgement across several branches again. Passing the outcome whole lets one place decide how success, failure, deregistration, and a missing result look to the user. I will drop the fallback sentence from the method's summary so it matches the new behaviour.

On threading, the event may not be raised on the UI thread. `Dispatcher.InvokeAsync` returns an operation that wraps the async method's task, so I await twice: once for the dispatch and once for the completion to finish. The superseded check still runs before anything else, so a session that has been replaced does nothing. `_serviceBackupJobId` is cleared before the dispatch. That assignment happens on whatever thread raised the event, and I want to check that nothing on the UI thread reads the field in a way that races with it. `StopServiceQueueForUiFallback`, `EnsureProcessEngineCleanAfterCancelAsync` and the old `CompleteServiceRestore` are no longer called from here. I need to find their other callers and either remove them or keep them on purpose.

The rest is follow-through from moving resources into a shared assembly. Strings that were read from `WinApp.Resources.Properties.Resources` now come from `DiskImage.Resources.Properties.Resources`. That covers the restore mapping errors, the shell hints shown when a setup is discarded, and the cancel confirmation title and text. One other partial file already uses a `Res` alias for that namespace. I am also adding an alias that pins `TabItemContentControl` to the one in `DiskImage.Shared.Controls`. Probably a type with the same name is now reachable from another imported namespace, and the alias avoids an ambiguous reference.

Tests should check that no service outcome starts an in-process restore: not failure, not lost connection, not `Deregistered`, and not a completion without a `TaskResult`. They should check that a superseded session returns without touching `_serviceBackupJobId` or the current session, that the completion path runs exactly once per outcome with the outcome passed through unchanged, and that the mapping errors and confirmation texts still resolve from the moved resources.